When the only matching weekly slot falls on today's weekday but at an hour earlier than the current one, the lookup of the next time returns nothing for that key. It should return that slot one week from today, so that a weekly schedule always yields an upcoming time.

The search walks the `ts` grid of days and hours. It starts on day 0 at `hoursLeftInToday` and runs through the last hour of each day. Today's hours before `hoursLeftInToday` are never checked, and the loop stops after day `DAYS_IN_A_WEEK - 1`. So a slot that exists only earlier on today's weekday is never found. The missing slot is its next occurrence, seven days out. I close the loop with one extra pass at `i == DAYS_IN_A_WEEK`. That pass covers hours 0 up to but not including `hoursLeftInToday`, and it indexes `ts` with `i % DAYS_IN_A_WEEK` so it reads today's row again. I prefer this to a second search loop because the date is still built from the day offset `i`.

The early exit has to set `i = DAYS_IN_A_WEEK` so that `<=` still ends the outer loop. When `hoursLeftInToday` is 0, the extra pass runs no hours, which is right because day 0 was already fully scanned. I still need to check that the date math accepts an offset of seven days. A test should set a slot only earlier today and expect a time exactly seven days ahead at that hour.